The logging extensions (LogAsInformation, LogAsDebug, LogAsError) are settling on `memberName` as the name of the parameter that records which method wrote a log entry. This hosted service still passes that value as a named `method:` argument, which will no longer bind once the rename lands, so the build breaks. The service should compile again and keep logging the same method names as before.

In this hosted service, CarregaStatusSefazPrimeiraVezAsync logs an informational message when the SEFAZ status codes are not loaded yet. ExecuteRecurrenceAsync logs START and END around its call. All three calls pass `message:` and `method:` as named arguments with `nameof(...)` for the calling method. Once the logger extensions call that parameter `memberName`, every `method:` stops compiling. The same breakage appears in the other workers: ContingenciaWorker, the database-corruption worker and the authentication check. They all need the same edit. I should search the whole project for any remaining `method:` named arguments on the LogAs* calls.

The smallest fix is to rename the named argument and keep the explicit `nameof` values. Passing the value by position would also compile, and some newer workers already do that. But this file names `message:` too, and keeping both names makes it clear what each value is. I could also drop the argument and let the extension fill it in. I am not sure the extension supports that, so I keep the explicit value to be certain the logged name stays the same. I leave the message text, the `Replace("Async", "")` START/END labels and the XMOTIVO_NAO_ENCONTRADO branch alone. The check that matters is that the project compiles and that these entries still name CarregaStatusSefazPrimeiraVezAsync and ExecuteRecurrenceAsync.